Leave auto-crediting breaks or misbehaves in several cases. When a leave type's credit day is later than the last day of a month (for example 30 or 31 in February), building the anchor date for joining or last credit fails instead of using the month's last day. The yearly credit passes the due month-day in the current year as both date arguments, while the other two credit calls pass the full due date as the second one. And the check for whether an employee is on approved leave on a date only finds single-day entries, missing multi-day leave that covers it.

Right now the anchor dates for a leave type are built by formatting a date as "yyyy-MM" and appending LeaveCreditDay, then passing the text to Convert.ToDateTime. That happens twice: once for NowYearDOJ1, the joining-date anchor for yearly and monthly types, and once for LastLeaveCreditedOn after it is read from AutoAllotedOn. If the credit day is larger than the number of days in that month, the text names a date that does not exist, such as the 31st of April or the 30th of February. Convert.ToDateTime throws on that, so the credit run stops for that employee or leave type, depending on how the caller handles the exception.

The natural reading of a credit day that a month lacks is "the last day of that month". So in both places I cap LeaveCreditDay at DateTime.DaysInMonth for the year and month of the date being anchored. This keeps the string-building style of the surrounding code, so the date is still parsed the same way, and it deals with leap years without extra work: February 2024 gives 29 and February 2023 gives 28. I could build the date with the DateTime constructor instead. But the cap is needed either way, and the smaller change leaves the rest of the method alone. I'm assuming LeaveCreditDay is an integer, so Math.Min works on it directly. A credit day of zero or less is outside what this fix covers.

The second problem is in the yearly credit near the end of the run. The comment there says, and presumably means it, that unlike the other two credit calls, both date arguments to CreditEmployeeLeaveBalanceByEmployeeId are DateTime.Now.Year joined with the due date's "MM-dd". Going by that comment, the other calls pass the full due date as the second argument, so this one drops the due date's real year. When LeaveType_LastShouldCreditedOn_Employee falls in an earlier year, what gets recorded differs from the other two paths. I still need to confirm in those calls that their second argument really is the full due date. If so, this call should pass LeaveType_LastShouldCreditedOn_Employee formatted as "yyyy-MM-dd" and keep the first argument as it is. The following update of LeaveTypes.LastLeaveCreditedOn still writes the current-year month-day, and I leave that as it is. The comment needs rewriting so it says the calls now agree.

The third problem is IsEmployeeLeaveExistsBetweenDate. Its query asks for LeaveDate >= the date and ToDate <= the date. Since an entry cannot end before it starts, only entries that both start and end on exactly that date match, which the doc comment admits. A method with this name should find any approved entry whose range covers the date, so the comparisons flip to LeaveDate <= date and ToDate >= date. Both bounds stay inclusive, so single-day entries still match, and the first and last days of a range match too. If the stored values carry a time part, the comparison could still miss edge days. I should check what ToSqlDateText produces and how the columns are stored. The summary comment has to be rewritten to describe covering.

I should look at callers of IsEmployeeLeaveExistsBetweenDate. Some may have worked around the narrow match, and they will now see true for days inside longer leaves, which is the point but may change what they do next. Beyond that, no signatures change, so nothing else in the project should need to change.

Tests should pin down several cases. A credit day of 31 anchored in April should give April 30. Day 30 in February should give the 28th in a common year and the 29th in a leap year. A credit day within range should be unchanged, for example 2023-03-17 with day 5 giving 2023-03-05. For the yearly credit, a due date in an earlier year should reach CreditEmployeeLeaveBalanceByEmployeeId with its own year in the second date argument. For the leave check, a multi-day approved entry should be found for its first, middle and last days. A single-day entry should still be found, an entry that does not cover the date should not be, and unapproved entries should stay excluded.